Serial device discovery misbehaves when it is started and stopped in quick succession. Calling Start twice runs two discovery loops side by side, Stop called right after Start can miss the loop and leave it running, and a Start that follows a Stop can be left with a loop that Stop can no longer end. Resetting the checked ports mid-pass can also break the pass. If an identifier is removed while it checks a port, the result can land on the wrong identifier. Discovery should run as exactly one cancellable loop, with results always going to the identifier that produced them.

Today Start clears checkedDevices and fires Task.Run without keeping the task. The cancellation source is only created inside that task. The loop runs while neither cts nor App.AppRunning is cancelled, and when it ends it sets cts to null. Nothing records whether a loop is already running, so a second Start simply starts another one. Two loops then probe the same ports and may both hand a port to an identifier.

The same layout causes the timing problems. Because cts is assigned inside the task, a Stop that comes right after Start can find cts still null and cancel nothing, and the loop runs on. The loop also reads the field cts on every check, not its own source. Take Stop followed quickly by Start. The new Start overwrites cts. The old loop sees the new, uncancelled source and keeps going. When one of the loops finally ends it writes null into cts, wiping out the source a later Stop would need. Separately, Start and Stop call Clear on the dictionary that a running pass indexes with checkedDevices[portName.Value]. Clearing it between the pass adding the key and reading it can make that lookup throw.

My plan is to keep the loop in a discovery field and create the source before Task.Run. The loop captures that source as its own local, running, and tests only that. Start returns early when discovery is not completed and the current cts is not cancelled. In that case only the dictionary is reset, and the live loop picks it up on its next pass. A cancelled but still finishing loop does not block a new Start. It exits on its own token, and at the end it sets cts to null only if cts is still its own. I prefer swapping in a fresh Dictionary in both Start and Stop over clearing it. Each pass takes the current dictionary into a local at its top and works on that one object throughout. A reset then takes effect at the next pass and never changes the dictionary a pass is using. I could add locking around a shared dictionary instead, but the swap is simpler and fits the pass-by-pass rhythm.

The identifier loop has its own flaw. After awaiting CheckDevice it checks SerialDeviceIdentifiers.Count > i and then reads SerialDeviceIdentifiers[i] again. If an earlier identifier was removed during the await, index i now points at a different identifier. That one gets marked as having checked the port, and UseDevice may be called on it for a result it never produced. I will take the identifier out of the list once, before the await. I will then test whether the list still contains that instance, and use only that instance afterwards.

Stop's body past the Cancel call still needs a look. I want to confirm it does not reset cts in a way that defeats the ownership check. Nothing else in this class appears to need changing. The early return reads cts?.IsCancellationRequested, so a null cts with an unfinished task still leads to a new loop. That matches the case where the old loop is already past its final step.

Tests should pin down several things. Two Starts in a row give one loop, so each identifier's CheckDevice runs at most once per port per pass. Stop called immediately after Start ends the loop. After Start, Stop, Start, a later Stop still stops the new loop, and the old loop's exit does not null the new source. Removing an earlier identifier while a later one is inside CheckDevice leaves UseDevice and the checked entry on the right identifier. A Start during a pass lets that pass finish without a lookup failure.